The TunnelPositioningInfo constructor has two misspelled parameter names, fefaultHole and righPile. Anyone using named arguments has to copy the typos, and a doc comment exists only to warn about them. The parameters should be named defaultHole and rightPile, matching the DefaultHole and RightPile properties they fill, so callers, including the tests that build an info with named arguments, read naturally.

Right now the TunnelPositioningInfo constructor takes fefaultHole and righPile and assigns them to DefaultHole and RightPile. An XML comment above it tells callers to keep those spellings when they use named arguments. That comment documents the typos instead of fixing them. I'm renaming both parameters to defaultHole and rightPile and updating the two assignments. Once the names are correct the warning comment has no purpose, so it goes. The parameter order and types stay the same, so positional callers keep compiling and behave as before.

The risk is named-argument callers. In C# a parameter rename breaks every call that uses fefaultHole: or righPile:. The test that builds an info with named arguments is one of them, and I'm updating it to defaultHole: and rightPile:. The project probably has other such callers, such as application services, seeders or other tests, and I still need to check for them. The compiler will flag any I miss. The existing test data, Right for the default hole and 2000 for the right pile, should keep producing the same DefaultHole and RightPile values.